The IxleVo module tests each force their company to Sage 500 version 7 instead of running against the demo company as it is. The supplier tests should run on the demo company's own configuration, like the other modules, so they exercise the setup users actually have.

Right now SupplierCompany's constructor loads the supplier objects from SupplierObjects.xml and then sets Sage500Version to 7 on the SageConfig object. After that it inserts the CODDA0370 row into sysdirm so that plsuppgm is read and written with the supplier. The doc comment also calls this "a version 7 company". Other IxleVo module contexts (cash book, NL journals, PL and SL invoices, aged debtors, budget actuals, cost of sale codes) do the same override, setting Sage500Version to 7 and Version to "7". I'm dropping that override from all of them together, so the demo company's configured version is what the code sees.

In this file the only code change is removing the Sage500Version assignment. I keep the DA0370 insert and update the summary to say "the demo company". I can't just replace the 7 with another hard-coded number, because that would still bypass the demo company's own configuration. Supplier code that branches on version probably needs a look, since it now takes whichever path the demo company's config selects. The supplier tests should confirm that plsuppgm is still read and written through DA0370 without the forced version.